Operand resolution is spread across several parallel names for the same two ideas: the nested resolve and the flat, in-transaction resolve. Some node types call Resolve and ResolveInTransaction, others ApplyNested and ApplyFlat, and each operand's own overrides are named Translate and TranslateDirect. This makes it hard to see which path a node takes and easy to mismatch them. The triangular parameter blocks should resolve their operands through Translate and TranslateDirect like the rest of the expression tree, with no change in behaviour.

Right now TriangularBlock and TriangularInitBlock build new nodes in Rebind by calling Resolve on each of their three operands, and in Rebuild by calling ResolveInTransaction. A comment in Rebind already says each operand is resolved there with Resolve while Rebuild uses ResolveInTransaction. The Operand subclasses themselves override Translate and TranslateDirect, as TimingStatsAdd does, so Resolve and ResolveInTransaction are probably thin forwarding names over those. The rest of the tree is being moved onto the override names directly. That includes TimeBound, TransactBarrier and TimingStatsAdd, and LeakFlowExpression, which used ApplyNested and ApplyFlat. Here I follow the same mapping: Resolve becomes Translate and ResolveInTransaction becomes TranslateDirect.

I could keep the old names as wrappers, but two vocabularies for one operation are exactly what causes the confusion. Calling the overrides directly also means a node such as ComputationException, or an ExpressionTranslator subclass, gets its own Translate behaviour with nothing in between. The branch that leaves a null cjj as null stays as it is, and so do the Trace.Assert on the transact space and the constructor arguments. Only the per-operand call changes, and it stays paired correctly: Rebind and Resolve use Translate, Rebuild uses TranslateDirect. The comment on the Resolve-based method also needs its wording updated to the new names.

Other callers of Resolve and ResolveInTransaction still need a look before the old names go away. A test should rebind and rebuild both block types and check that each operand went through the matching path. It should also check that a null cjj is kept as null in TriangularInitBlock.